The helper that tidies project name and address text before it goes into sheet title blocks is called IsDefaultRoomName. It has nothing to do with rooms, and it returns a cleaned string, not a yes/no. The name misleads anyone reading the title-block code across the documentation commands. It should be renamed to say what it does, with behaviour unchanged.

Right now ElevacionesCommand.IsDefaultRoomName takes a string and returns text. Its comments say null becomes the fallback text and is trimmed. Text that matches one of six values, ignoring case, is replaced with that fallback. Any other value comes back trimmed. Its summary already describes it as the project's clean text. Every caller I know of passes doc.ProjectInformation Name or Address straight into LaminaVolumetria.DrawTitleBlock. The "Is" prefix suggests a bool, and "RoomName" points at the wrong domain. I'm renaming it to CleanProjectInfo, which matches its summary and how it is used. I'm not adding a wrapper or keeping the old name, because the method is internal, so every caller should be in this assembly.

The method body stays as it is. The change touches the declaration, the local call site and comment near the four-view note in this file, and the calls in the other documentation commands. All of those commands use full ElevacionesCommand qualification, and their comments that mention the old name need updating too. I'll search the whole project for the old name, including any references probably outside the command classes, so nothing is left unresolved. There is nothing new to test. A successful build shows the rename is complete, and existing title-block output should stay the same.